Calling the product-version change routine with the bypass flag does nothing at all, so callers never get the product ID prompt. When the flag is set and a product ID is already configured, the configured value should be kept as it is. Otherwise the usual product version selection dialog should appear. The combo box that lists product IDs should also read each entry's ID and Name correctly.

Right now the overload Change_YNSProductID(ByVal bByPass As Boolean) has an empty body. Every caller that passes the flag silently skips product selection, whatever the value. What I want is for bByPass to mean "keep the product ID if one is already in the configuration." So when bByPass is True and GetProductId() returns something non-empty, I return early. In every other case I delegate to the parameterless Change_YNSProductID(), which opens frmUygulamaSurumu. Delegating avoids duplicating the form logic. I treat Nothing and an empty string the same by using String.IsNullOrEmpty, so a blank config entry still triggers the prompt. A test should check three cases: flag true with an ID set shows no dialog, flag true with no ID shows it, and flag false always shows it.

While I'm in this file I also switch the combo-filling loop to prdct.Attributes.ItemOf("ID") and ItemOf("Name"). The named lookup on XmlAttributeCollection is ItemOf. Item(...) with a string is probably not the right member to use here. Nodes without those attributes will still throw, as the existing comment warns.